The generated SDK type files write every attribute with a `global::` prefix, for example `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]`, `[global::TypeInfoGuidAttribute(...)]`, `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. That form only compiles if these attribute types sit in the global namespace. It stops the files from building once the types are placed anywhere else. I want every generated file to use the plain attribute names and to resolve them through normal lookup. The values each attribute carries must stay exactly as they are, because they tie each type to its definition in the data files.

Today every enum and class in these files is decorated with attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Fields also carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias tells the compiler to look only in the global namespace. It skips `Sdk.Ebx`, its parent `Sdk`, and any using directives. So these files silently assume the attribute types are declared with no namespace at all.

That assumption is the problem. If the attribute types live in a namespace, or are meant to be supplied through using directives, every one of these declarations fails to resolve. The failure repeats across the file for each enum. The fix is to write the bare names, such as `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. Ordinary lookup then walks outward from `Sdk.Ebx` and also consults imports. It still finds the types if they stay global, so the change loosens the coupling without breaking the current setup. I am keeping the `Attribute` suffix so the names stay greppable and match the class names exactly. I am not adding a using alias or a fully qualified namespace, because that would simply trade one hard-coded location for another.

Unqualified names bring their own risk, and it needs checking. `GuidAttribute` also exists in `System.Runtime.InteropServices`. I believe a type declared in an enclosing namespace, including the global one, is chosen ahead of one pulled in only by a using directive at the same level. Still, I should confirm that no file in this set imports that namespace in a way that would make the name ambiguous or pick the wrong type. The same goes for any type named like these inside `Sdk.Ebx` or `Sdk`, which would now shadow the intended attribute.

Everything else on these lines must stay byte-for-byte the same. That covers the codes (16517 for these int-backed enums, 24704 with 8 and 4 where a `TypeInfoGuidAttribute` appears, such as `UCCZoomLevel`), the sizes and alignments, the category strings, the GUIDs, and the hash values, including negative ones such as `-632043046`. The enum member values and the XML comments explaining them are untouched. I am only stripping a prefix.

This is not confined to this file. The same pattern appears in class files such as `ScenarioStatusBoolAsset`, `ShieldTargetTag`, `StaleBlockTag` and `DesyncLogRigOpAsset`, and in other enum files such as `HubIdleState`. Some of those use hex literals, some use `(ushort)`/`(byte)` casts, and some order their attributes differently. Those forms stay as they are; only the `global::` prefix goes. A search for remaining `global::` attribute usages across the generated sources should come back empty, and whatever emits these files probably needs the same adjustment so the prefix does not return.

A test should pin down two things. First, the SDK compiles with the attribute types in their intended location. Second, reflection over a few representative types returns attributes of exactly the expected type, identified by full name, with unchanged values. For example, `UCCRunStyle` should still report meta 16517, 4, 4 and hash 410641404, and `ScenarioStatusBoolAsset.MatchModeTrue` should still report offset 56 and field index 3. That guards against a lookup quietly binding to a different `GuidAttribute`.